After a headless run, the setup report also prints a line about free-coin offers: referral link, survey and its reward, and rewarded video and its reward. That line is not part of checking whether setup completes, so it should be dropped. The report should stick to progress, nickname, scene and whether setup ended.

After the frame loop, the program prints a few diagnostic lines: whether the prologue is done, the Playfab nickname, and the active scene's build index. Then it prints whether setup ended, calls Headless.Quit, and returns 0 or 1. Between the scene line and that outcome line it grabs MonetizationController.Instance and prints referral, survey and rewarded-video state along with the reward amounts, reading RemoteConfigManager.Instance.getVideoReward(). None of that feeds the exit code. It only makes the harness reach into monetization, referral and remote config singletons after the run.

I'll remove the local money variable and the whole combined free-coins print. I won't trim it down to a few fields, because nothing in the report depends on any of them. The other diagnostics, the quit call and the return value stay as they are. Nothing else here uses money. A check on this run should confirm that the exit code still follows ended and that the output no longer has a "free coins" line.